Several small faults in the note window need fixing. The transparency menu never shows which level is active when the window opens. Launching the updater sets a working directory with a stray trailing separator. Decrypting a note with a wrong key should reliably leave it encrypted and read-only, without relying on what the text box happens to do with non-RTF text. Dragging the window by its tab strip needs the point where the mouse went down. These faults make the UI confusing and the decrypt path fragile.

When the stored transparency is read back, the switch over `opacity` sets `RadioCheck` on `bar25`, `bar50`, `bar75`, `bar90` or `bar0`. That property only changes how a check mark is drawn. It never marks the item, so the menu shows no current level. Setting `Checked` instead fixes this, and the case values and the default branch stay the same. In the update launcher, `WorkingDirectory` is built from `Directory.GetCurrentDirectory()` with `"\\"` appended. The plain directory path is what the process start info expects, so I drop the suffix. The other file now also spells the updater as "Update.exe", so the two call sites agree.

The decrypt handler assigns the result of `enc.StringDecrypt(textstr)` straight to `curTxt.Rtf`. The comment claims a wrong key makes that assignment throw before `tai.encrypt` is cleared. But `StringDecrypt` hands back an "error:..." string or garbage rather than throwing, and I don't want correctness to hinge on how the RichTextBox reacts to arbitrary input. So I keep the result in a local and throw `ArgumentException` myself unless it starts with `{\rtf`. Only then do I assign it, so the existing catch path runs and the flags stay untouched. A test should decrypt with a wrong key and check that the note is still encrypted and read-only. With the right key, the RTF should load and the flags should flip.

For the tab strip I add `tabCtr_MouseDown`, which stores `mousePosition` from the event, matching the new `start_MouseDown` in the other file. I still need to check that the handler is hooked to `tabCtr.MouseDown` in the designer code and that a move handler probably reads `mousePosition` to drag the window.